ContentAligner breaks when it sits in a container that gives it unbounded space, such as a StackPanel or a ScrollViewer. Its measure pass hands back infinite sizes, which WPF rejects. It should report a finite desired size that fits its square content, so it can be used in auto-sized layouts.

Right now MeasureOverride returns the incoming constraint unchanged, both when Content is not a FrameworkElement and after it computes Length as the smaller of the available height and width less the content's margins. When a parent measures with infinity on one or both axes, that infinity is returned as the desired size. WPF does not allow that, and it breaks layout. Length can also become infinite when both axes are unbounded, and that value then flows into the content's sizing.

Clamping the result to a fixed size would be wrong. Instead I return the real constraint on any bounded axis. On an unbounded axis I return Length plus that axis's margins from element.Margin, so the control shrinks to fit its square content. If Length is still infinite I set it to 0, and when there is no element an unbounded axis reports 0. A bounded axis keeps the current behaviour. If only one axis is infinite, Min already picks the finite side. Tests should measure with infinite width, infinite height, both infinite, and no content, and check that the desired size is finite and matches these values.